When a thing-model value is written over Modbus, the encoder sizes its output with its own table of register counts per wire format. That table can disagree with the register length the registry validates for the same mapping. Encoded writes should always match the validated length.

Today the encoder has two paths. The first packs bytes into registers and swaps them. The second allocates a raw buffer from a private RegisterCount switch. That switch gives 2 for INT32, UINT32 and FLOAT32, 4 for FLOAT64, and 1 for everything else. Separately, ModbusThingModelRegistry.RequiredRegisterLength decides how many registers a mapping needs when it is validated, and it takes ASCII's count from the configured length. These are two independent tables. Any format the registry sizes differently, or one added later, makes the encoder produce a buffer that does not match the mapping.

Rather than patch the codec's switch, I make RequiredRegisterLength internal and call it with the wire format and map.Length. That leaves one definition, and RegisterCount goes away. For fixed-width formats the configured length is probably ignored.

A test should encode each supported wire format and check that the register count equals RequiredRegisterLength for that mapping.